Messages injected through the control port (gift, like, chat, force) are built with the user name as both the sender's ID and display name. That makes them look exactly like real viewers, and it may collide with a real viewer who has the same name. Control-injected messages should get a fixed identifier that sets them apart from live-room traffic, while still showing the given user name.

Today the control command handler builds every synthetic message by passing `user` twice, as in `LiveMessage.Gift(user, user, name, count)`, `LiveMessage.Like(user, user, 1)`, `LiveMessage.Chat(user, user, ...)`, and `new LiveMessage(user, user, cmd.Password)` for the force path. The first argument is probably the sender's unique ID and the second the display name. Reusing the typed name as an ID means a test command can merge with a real viewer's per-user state, such as like counts, gift totals or guesses, and downstream code has no way to tell it was injected. I'll pass the constant "ctrl" as the ID in all four places and keep `user` as the display name, so on-screen text stays the same.

A random ID per command would avoid collisions, but then repeated control commands would not add up under one identity, and tests would be harder to predict. One fixed marker is simpler and easy to search for. Because every control message now shares the ID "ctrl", two different typed names will be treated as one user wherever code keys on the ID. That is fine for a debug channel, but anything that keys per-user state by ID still needs a look. A test should check that each control command produces a message whose ID is "ctrl" and whose name is the given user.